The window picker acts too eagerly. Double-clicking an entry in its list, or pressing Enter while the list has focus, applies that entry to the target window at once, which is easy to do by accident. Choosing an entry should only take effect when the user presses the Select button.

Right now the designer code wires lbxEntries.DoubleClick and lbxEntries.KeyDown to handlers. The KeyDown handler reacts only to Keys.Enter, marks the event handled, and calls SelectEntry. btnSelect_Click calls SelectEntry too. SelectEntry reads lbxEntries.SelectedItem as an Entry, checks it against null, hides the form and, if selectionDel is set, calls it with entry.Snapper and targetWindow. So three different inputs all lead to the same action. I want only the button to lead there. Unhooking the two events alone would leave the handler methods unused, so I remove the handlers as well as their wiring. With the button as the only caller, SelectEntry no longer needs to be separate, and its body moves into btnSelect_Click unchanged, including the null check.

Once the KeyDown handler is gone, Enter in the list falls back to default form handling. I still need to check whether the form's accept button is btnSelect, because if it is, Enter would still select and the fix would be incomplete. A test should show that double-clicking an entry or pressing Enter in the list neither hides the form nor calls selectionDel. It should also show that clicking Select with an entry chosen still hides the form and calls selectionDel with that entry's Snapper and targetWindow.